The online race never places its road blocks. The road-block setup and the barrier checks look up the offline car controller, and that controller is not present in the online scene. Road blocks and their traffic should appear online as they do offline, following the online player's car.

CreateNewTrafficObject, in its setup code, reads CarControl_MyScript.carControl_Instance.gameMode to decide whether to configure the thief car for PoliceChase. In the online scene there is no CarControl_MyScript, so that dereference fails before the road blocks get going. The object already knows its gameType, so I gate the PoliceChase branch on gameType being "Offline" first. The && short-circuits, so the singleton is never touched online. I prefer this to a null check on the instance because it states the intent: online there is simply no police chase.

RoadBlocker_Script has the same dependency. It reads the player's position from CarControl_MyScript, so it needs to find the car that RandomMatchmaker tags "Car" instead. The online test scene also has to give CreateRoadBlocks a real CreateNewTrafficObject with a road-barrier prefab. A test should wait until an object tagged Traffic exists after the opponent joins, and then crash into that real barrier.